After an electronic invoice is sent for a bill, the bill's accumulate entry should record the result: 0 when the invoice goes through, -1 when the service fails or an exception occurs. Today the status changes only on the in-memory item and is never written to the database, so the stored entry never shows whether the invoice succeeded. The saved row must carry the real outcome.

In all three places, success, service failure and the catch block, the code opens a fresh BilliardsDatabaseEntities, sets Acc_Item.Customer_Status and calls SaveChanges. Acc_Item was probably loaded by another context, so this new one does not track it. SaveChanges finds nothing to write and the status lives only in memory. The comment even says "only SaveChanges runs" when Acc_Item is null, but the same is true in effect when it is not null.

I could attach Acc_Item and mark it modified, but that would write every column from a copy that may be out of date, and payment points on the same row can change in the meantime. I prefer to load the bill's row with db.Accumulates.Find(Acc_Item.Id), set only Customer_Status on it, and assign the same value to Acc_Item so code that reads the item later still agrees. I will make this one change in all three branches. The comment should say the status is set on the bill's row. Find returns null if the row is gone. The payment has probably just written that row, but it is worth a look. A test should run a payment with an accumulate entry, reload the row from a new context, and assert Customer_Status is 0 after the invoice succeeds and -1 after it fails.